The string extension helpers in StringExtensions that wrap each case-insensitive match with a prefix, a suffix, or both each hard-code their own regex timeout of 100 milliseconds. These timeouts should follow the project's shared default regex timeout instead. Then all regex work in the codebase uses one consistent, centrally adjustable limit, and a value chosen in isolation cannot drift from the rest. The wrapping behaviour and the regex options must stay the same.

Each of the three helpers in StringExtensions (prefix plus suffix, prefix only, suffix only) splits on comparisonType. For the culture-invariant ignore-case branch it calls Regex.Replace with IgnoreCase | CultureInvariant. For CurrentCultureIgnoreCase or OrdinalIgnoreCase it uses IgnoreCase alone. A match evaluator builds the replacement from match.Value. All six of these calls pass TimeSpan.FromMilliseconds(100) inline. The project already has RegexUtils.DefaultRegexTimeout as its shared timeout. These literals ignore it, so changing the default would silently leave these calls behind.

The fix is to pass RegexUtils.DefaultRegexTimeout in all six places. I could add a private constant in this class, but that would just move the duplication, and the class would still disagree with the shared default. I keep the patterns, options and evaluators as they are. The else branches, which don't build a regex here, stay untouched. Nothing else needs to change, as long as RegexUtils is reachable from this file. I still need to check its namespace and that DefaultRegexTimeout is a TimeSpan. Its actual value may not be 100 ms. In that case the real timeout for these helpers changes, which I accept as the point of centralising it.

Tests should cover each of the three helpers under both case-insensitive comparison types. They should check that matches are wrapped correctly, that the original casing of the matched text is preserved, and that a non-matching input comes back unchanged. Backtracking-heavy input should not throw a timeout exception under normal conditions.